In the guild (garmun) name change box, once any name passes the duplicate check, the user can edit the input to a different, unchecked name and confirm. The change is then sent and rubies are spent on a name nobody checked. Confirming should only go through for the exact name that passed the check. Otherwise the user should get the "check again" toast, and no request or spend should happen.

Right now the name check sends COMMAND_GUILD_NAME_CHECK with whatever is in m_inputGarmunName. On a SUCCESS reply, OnReciveCheckOverlap sets isCheckOverlap to true. SendGarmunNameChange only tests that boolean. The existing comment even admits that editing the input afterwards does not reset the flag, so a checked "Wolfpack" followed by typing "Wolfden" still goes through. The cause is that the flag records that some check passed, not which name passed it.

One option is to clear isCheckOverlap whenever the input changes, through an onChange handler on the UIInput. That depends on wiring I would have to confirm, and it misses programmatic changes to the value. A sturdier option is to remember the string that was sent for checking, and to compare it with the current input value at send time. If the flag is unset or the strings differ, the existing UiText_397 toast shows and the method returns. I store the name when the request goes out, not when the reply arrives. That means a later edit before the reply still fails the comparison. The comparison is exact, so a case or whitespace change also needs a new check. I also update the comment in the success handler. A test should check Wolfpack, type Wolfden, confirm, and then assert three things: the toast appears, the label and the account still say Wolves, and the cash display still reads 1,000.